The background sky doesn't follow the player during a run. When a new game starts, nothing sets up the sky or ties it to the ship, so the backdrop stays still while the player travels through the planets. The sky should track the player from the start of every game and be reset each time a game begins. The unused Equalizer29 and Adjust SDK imports in the application manager should also go.

ApplicationManager's game-start routine places the player at Vector3.up, turns off the sling, and asks planetGeneratorScript.GenerateAPlanet() for the planet to orbit. It then scatters planets around the player, creates a beacon, and initialises the camera and death zone. Nothing in that sequence handles the sky. I want a serialized SkyManagerScript field next to CameraManagerScript so the scene can wire it up. Right after the camera is initialised, I set its Target to the player's transform and call Init(). I considered letting the sky find the player on its own, but the manager already passes references out during game init, so doing it here keeps each restart consistent.

GenerateAPlanet now takes a position, so the first planet gets Vector3.zero explicitly. That signature change is in the generator, and its other callers probably need checking too. I'm also dropping the Equalizer29 and com.adjust.sdk usings, which this file doesn't appear to use anymore. A test should start two games in a row and check that the sky's Target is the player transform both times and that Init runs on each start.